In the search result window, an opened record's importance stars do not sit next to their label on the record page, and the same may be true of the review stars. Kind and reason fall back to the built-in lists. Opening and saving a record should keep its stars, kind and reason.

Right now the RatingBar constructor asks frmSearchResult for a parent with no hint of which bar it is. GetRatingBarParent always returns panel16, the panel that holds the filter controls. So the record-page bar (style 3), and probably the review bar (style 4), land on the wrong panel at their x,y, away from labWQEditImportance. The constructor already has nStyle, so I will pass it along and let the form map 3 to panel2, 4 to panel7, and anything else to panel16. I keep the mapping in the form because those panels are its own. Passing a Panel into every constructor would instead touch all the call sites. The FormMain path stays as it is.

The record page's kind combo should be filled from the database. The reason combo should be filled by sqlSelectReason instead of from resources, so custom values survive a save.

A test should check three things:
• the bar's Parent is the label's Parent;
• a stored 2.5 shows as 2.5;
• a click at x 75 gives importance 8, and the custom kind and reason persist.